Data storage ignores the "Pfad Datenablage" that is set in the inspection plan. TXT, CSV, DFD/DFX and DFQ files end up in some other folder, so users cannot find their measurement files where they configured them. The TXT export also has a malformed header: the captions drift out of line with the value columns beneath them, which breaks anyone reading the file into a spreadsheet or another tool. Every export format should write to the plan's configured storage path, and in the TXT file each header caption should sit directly above its own column.

Every storage routine in this module builds its file name from Datenablagepath plus aktProjektFileName and an extension. That covers .txt, .csv, .dfd or .dfq for the values, and .dfx or .dfq for the header. The plan's own setting is AllgPfadDatenablage, which is what the user edits and what PutAllgDaten persists, so Datenablagepath is the wrong source here. I want all six places to read AllgPfadDatenablage directly. The alternative is to copy AllgPfadDatenablage into Datenablagepath somewhere beforehand, but that leaves two variables that can drift apart, so I'm not doing it. I still need to check where else Datenablagepath is set or read, to decide whether it can go.

The TXT header loop adds, for each characteristic from 1 to AllgAnzMerk, the date caption, two tabs, the time caption, a tab, the number caption with STPbreak appended, and a tab. That doubled tab pushes every later caption one column to the right of its value. The fix is a single tab between date and time, giving three captions per characteristic. The CSV and DFQ header code stays as it is. The DFD/DFQ paths run under error skipping, and the comments confirm that a failed FileOpen there is silent. So a wrong directory never shows up as an error, which is probably why this went unnoticed.

The test should create a temporary directory and assign it to AllgPfadDatenablage, save the plan, then enter values for two characteristics and call Messdatenablage. It then reads the project's .txt from that directory. That the file exists there proves the path fix. Header row 2 and value row 3, once the trailing tab is trimmed, must split into the same number of fields. Captions at fixed indices, such as the date caption, the number caption with "2" appended and the one two columns after it, must line up with the second value and the field two columns after it.